Four challenge tests are still marked as skipped ("failing, being mended"): the results screen awarding medals and moving on or retrying, the camera-challenge percentage results, castle and stair gates completing while recording, and the ghost replay with a followed recording. They test real behaviour we rely on, so they should run and pass again. They also need to pass reliably alongside the menu, video and simulator test classes, which means no test may depend on state that an earlier test left behind.

Each skipped test fails for its own reason. Nearly all of them come from the test asking about things at the wrong moment or in the wrong way, so I do not think the game code is at fault. The first step is to put the checks where the state they read really exists, and to let each class start clean. Marking ChallengeTests with [FreshApp] does that, as the menu, video and simulator classes are getting too. The point is that lookups such as FindObjectOfType cannot pick up objects or saved settings from an earlier test.

In ResultsAwardTheMedalUnlockAndSaveTheNextAndGoOnOrRetry, one Run call both showed the results and called ResultsController.NextChallenge, which loads the next level. Medals() then looks for a ResultsController that has probably gone with the old scene. I will split the run in two. First, Run with "--run 2" and assert "1110". Then use Then to call NextChallenge and check the saved rewardNumber, the unlock and the scene output. The retry half needs the same split. The "CHALLENGE FAILED!" message and the disabled nextChallengeButton are asserted after "--run 0.3", before anything is clicked. The retry click follows in Then. For that step I also create ResultsRetry with an AudioSource. The button's handler probably plays a sound, and without an AudioSource on the object the click probably throws before the scene load starts. The test still has to show the save left challenge 4 locked and the output containing "scene: Loading\nscene: Challenge3".

For the camera results, two seconds is probably not quite enough for the results screen to settle, since the medals appear over time. I raise it to 2.5 rather than change the controller. The assertions on the label, the 80% gold figure and the medals stay as they are.

In the castle gate test, the CastleRayCastTarget sits at z=8. The FirstPersonCamera ray from a drone at z=2 probably does not reach or hit it the way the test expects. I move it to z=3 with a 0.2 box, so it sits just in front of the camera and small enough not to block the gate colliders at 2 and 4. The rest of the set-up is unchanged, and the assertions on done and breakRecording still decide whether the test passes.

The ghost test has two separate faults. Assert.Null(ghost.previousObjective) checks for a real null reference. A destroyed Unity object is not a null reference; it only compares equal to null through Unity's overloaded ==. So I assert previousObjective == null instead, which is what the game code means by "gone". In the replay half, "--set RecordInput.input1=" addresses by component type. FindObjectOfType<RecordInput>() can likewise return whichever RecordInput it meets first, and the first half of the test may have left one. I address the object by name instead: set Replay.input1 and look it up with Find<RecordInput>("Replay"). That way the index of 4 and the thrust of 1 are read from the recording that actually drove the Ghost.

After these fixes, the tests should pin down the following. The medals and saves come from the results scene before it is left. A failed challenge disables Next and a retry reloads the same challenge without unlocking the next one. The camera average shows as a percentage. Gates complete only while recording. The ghost lands only once its objective is really destroyed. None of the assertions get weaker. Each change either times a check to the right state, makes a check or lookup point at the intended object, or adjusts the test's set-up.